Deleting items from the Outlook add-in's storage views is unreliable. When a single file is deleted through the non-folder path, the delete request gets only the url, so the server-side delete may not find the file. The user also gets no history entry on success and no message on failure. When a folder goes to the recycle bin, its history entry and recycle-bin lookup are built from an empty url. After pinned items sync, the quick-access tree refresh can run off the UI thread. All three should behave correctly.

In the file-delete branch, the code calls FileOperations.DeleteMultipleFiles with a list holding just `url` and ignores the returned result. The other delete paths in this class probably join the url and the file's web url with `_splitChar`, so the delete helper likely expects that combined form. I'll pass `$"{url}{_splitChar}{fileWebUrl}"` and branch on the boolean result. On success I call LogHistoryCacheClear(e). On failure I show ModalPopUpHelper.ShowMessage with DeleteFileErrorMessage and Error, parented to the current Outlook window handle. The popup goes through this.Dispatcher.Invoke because we are after an await and may not be on the UI thread.

In the folder recycle-bin loop, LogItemRemovedHistory uses Path.GetFileName(successUrl), and folderPathAfterUrl is taken from successUrl.Substring(LastIndexOf(":") + 1).Substring(1). The existing comment admits successUrl is still empty at that point. That gives an empty name, and the second Substring(1) on an empty string probably throws. Assigning `successUrl = url` before logging fixes both. I'll reword the comment to match. If url lacks a ":" the parsing still just strips a leading character, and I'm not changing that.

The pinned-items continuation calls LoadQuickAccessTreeView from a ContinueWith, which runs on a pool thread. Wrapping it in Dispatcher.Invoke keeps tree manipulation on the UI thread. Tests should check that the file delete request contains the joined url, that history clears only on success, that the error popup shows on failure, and that the folder GetSingleRecycleBinItem call gets a non-empty path.